Progress that should outlive a restart has no coverage today. The save tests check that the hole in progress is cleared, but nothing confirms that a best-list entry and the medal earned on a tour still appear in the next session. Nothing confirms that a tournament's standings come back intact, or that resuming on the second course names the right course and hole. These are the things players notice first when a save goes wrong. I want tests that play, quit, start again from the same prefs file, and check that each of these is restored.

The save tests already drive a game against a temporary prefs file, end it, and start it again through the SecondStart helper. The existing check is narrow: PP_holeinprogress is zero. I will follow the same pattern for two more scenarios. The first plays five holes on a flat terrain file, putting from the green each time. That should leave -15 as the top best-list score under the name "A.B.", which I can check through init_bestlist.blscore. Earning a real medal in a test would take a whole tour, so I set tour.tourfinish[0] to 2 directly to stand for silver, then exit normally so the save path runs. After the restart I check that the intro screen lists "A.B." and -15 in the first row, and that the tournament screen shows the silver texture. Checking the label positions ties the entry to the top row, not just to being present somewhere.

The second scenario starts a tournament, gives up two holes, and records each of the seven players' tour2par values at index 2. After the restart it continues at hole 3 and checks that PP_tournr is 1 and every recorded value matches. Comparing all seven players catches a save that keeps only the human player's score.

The harder edge case is the second course. I expect its holes to be stored offset by 18, so giving up the first hole there should leave PP_holeinprogress at 2 + 18. The continue prompt after a restart must convert that back to "CONTINUE HOLE 2 THE CHILLING Course". Pinning both the raw stored value and the displayed text catches an offset that is saved but not undone, or the reverse. Each test deletes its prefs file at the end. The product-specific tour and academy data belong in the product tests, not here.